In GridLayoutScript, the variable that holds the number of columns in the two-row grid has an unclear, meaningless name. The next reader can't tell what it holds without working through the arithmetic. It should be renamed to say plainly that it is the column count, with the cell-size calculation unchanged.

The script counts the child RectTransforms minus one to get cellCount. It splits the cells across two rows and takes half the count, rounded up, as the number of columns. It then derives a height from the vertical padding and spacing, and a width from the horizontal padding and spacing divided by that column figure. The smaller of the two becomes the square cell size. The column figure is stored under an unclear name, huanghangzhuangpan, which hides its role even though the comment above it explains the intent. I'll rename it columnCount.

This is a pure rename. The expression and the width formula stay the same, so behaviour cannot change. The variable is local, so only its uses in this method need updating. The matching renames in TaskManager and LoadingPageLanguageManager follow the same cleanup idea. A check that 5 cells still give 3 columns and the same cell size is enough.